The owner-pairing signing code uses local names that break the project's C# conventions: a snake_case `key_spki` holds a hash rather than the SPKI itself, and the curve parameters sit in a one-letter `p`. The device-proof signer has the same `p`. Rename these so the code reads clearly, with no change in behaviour.

In OwnerPairingProof the method first throws if the confirmation text is malformed. It then hashes the Base64 text of the key's SubjectPublicKeyInfo with SHA-256 and stores the lowercase hex in `key_spki`. That value is appended to the anchored regex that the text must match. Next it exports the public parameters into `p`, checks that the curve OID is nistP256, and signs the text in IEEE P1363 format. The name `key_spki` is misleading, because the variable holds a fingerprint and not SPKI bytes, and its snake_case style differs from the rest of the file. `p` says nothing about what it holds. I'll rename them to `keyFingerprint` and `parameters`, which matches the comment's wording about a hex over the SPKI text.

DeviceProof.Sign has the same `p` for the exported curve parameters, so I'll rename it there as well to keep the two signers consistent. This is purely a rename. The regex pattern, the exception messages, the hashing input and the signature format all stay the same. The existing tests for pairing and device proofs should still pass unchanged, with acceptance of a matching key and rejection of a mismatched fingerprint or a non-P-256 key.